The AnyTM plugin code is cluttered with redundant casts around culture access. Cultures from language pairs and directions are cast to CultureInfo before being compared or passed on, and LanguageDirection is cast to the interface it already implements. The casts hurt readability and should go, with behaviour unchanged.

In the masked subsegment search, the units are relabelled with the wrapped direction's own source and target languages. To get them, the code casts LanguageDirection to ITranslationProviderLanguageDirection before reading SourceLanguage and TargetLanguage, and then casts each result to CultureInfo. The interface cast adds nothing as long as the property's declared type already exposes SourceLanguage and TargetLanguage, which the call site in the new form relies on. I drop the interface cast and keep the CultureInfo casts, because ChangeTranslationUnitLanguages probably still wants CultureInfo arguments.

The same cleanup goes through the other AnyTM files. AreCompatible calls, GetSpecificCultures and the SimpleSwitchableLanguageDirection constructor take SourceCulture and TargetCulture directly, with no CultureInfo cast. That only compiles if those members and overloads accept the culture type the pairs already carry, so I need to check the overloads. One leftover comment still says the casts can throw InvalidCastException, and it needs updating. A test should confirm that the relabelled units carry the wrapped direction's languages, and that the compatibility checks give the same results as before.